The scene-building code creates the same kind of object in four places: the player ship, the title-screen letter enemy, the enemy inside each enemy container, and the power-up. Each one is a named GameObject with a tag, a layer, a SpriteRenderer and a trigger sphere of radius 0.3. Every site repeats that setup by hand. The repetition makes the builders harder to read, and a change such as a new collider radius has to be made in four places. I want one shared way to build these bodies, with the resulting scenes and prefabs left exactly as they are.

The static class Scenes already has small helpers, including Make, Layer, Add, Sphere and Box. The builders in MakePlayer, the title scene, MakeEnemy<T> and the over-mind power-up setup still write out the same five steps each time. Those steps are: Make a GameObject with a name and an optional parent, set its tag, set its layer through Layer, add a SpriteRenderer, and call Sphere with 0.3f. The only things that differ between the sites are the name, the parent transform, the tag string and the layer name. The player uses "Player"/"Player" with no parent. The title letter uses "Enemy"/"Targets" under the Letter transform. The container enemy uses "Enemy"/"Targets" under the container. The power-up uses "PowerUp"/"Targets" with no parent.

I plan to add one private static helper, Body(name, parent, tag, layer), placed next to Sphere, that does those five steps and returns the GameObject. Each call site then becomes a single line, and the code that follows it, such as adding the shield child, TitleEnemy, the enemy component or the PowerUp script, stays where it is. I considered giving the helper a radius parameter, or building on top of Make with optional arguments. Every site uses 0.3f, so a parameter would only add noise. Keeping tag and layer as required strings also keeps each call site explicit about what it produces.

Order matters. The old code sets tag and layer before adding components, and Body keeps that same order, so anything that reacts to the layer when a component is added sees the same state as before. The Player and PowerUp sites used to call Make with only a name. They now pass null as the parent, which I expect Make to treat the same as the default. Before relying on that, I still need to check Make's signature and confirm the parent parameter defaults to null. The enemy's shield wall and other siblings stay outside the helper because they use a different tag and collider.

No other file needs to change. A useful test builds each scene or prefab and checks that the player, titleEnemy, enemy and PowerUp objects still have the expected tag, layer, a SpriteRenderer and a SphereCollider with radius 0.3. It should also check that each object's parent is unchanged.